The sales-invoice reprint view model no longer builds against the current shared POS libraries. Its names for cart types, offer types, target printers, multiple-offer types, exception types and error codes no longer match, and the flow-document, export and async-runner calls pass arguments that are no longer accepted. Two model types are also ambiguous. The view model should compile again, and reprint, print preview, record payment, server reprint and KOT/sales-order reprint should keep working as they do now. Free items must still print as free, with no item offer percentage.

Today the view model speaks an older vocabulary. It sets CartType.SaleInvoice and CartType.KOT, tags free lines as OfferType.Flat and other lines as OfferType.Quantity, and branches on TargetPrinter.None and TargetPrinter.Workplace. It drops MultipleOffertype.Quantity entries from the reprint offer list. Its exceptions are reported with InternalExceptionType.PrintFailed and POSOperationFailed. It calls ExecuteAsync with waitIndicatorText and passes reportMode and isDueReprint into GetFlowDocument and Export. The sibling view models are moving to CartType.Invoice and CartType.SalesOrder and to a message parameter on ExecuteAsync, so these spellings are probably stale across the shared code, and this file has to follow.

My approach is to rename to the current members rather than add aliases or wrappers in this file. The other view models already use the new names directly, so local shims would only keep two vocabularies alive. Concretely, SaleInvoice becomes Invoice and KOT becomes KitchenOrderTicket. In the target-printer checks, None becomes Local and Workplace becomes Server. Flat becomes Free, and the non-free tag becomes OfferType.None. The print-preview catch moves to ExtensionProcess with CL_PrintPreviewProcessError, and the generic catches move to BusinessLogic with OperationFailed kept.

The offer mapping is the delicate part, because the meaning has to survive the rename. The line that sets temp.OfferAppliedType from saleProduct.IsFree feeds two places. GenerateSalePrintFields prints those lines as free and zeroes OfferItemDiscountPercent. The actual-amount calculation sums OfferAppliedPrice over the free-tagged products. All three sites must use the same member, or free lines will silently lose their free marking on the printout. Non-free lines move from Quantity to None, which reads more honestly for a line with no special offer. The MultipleOfferList filter now excludes Bill rather than Quantity. I need to confirm that this filter still removes the entries that should not be re-applied when totals are recalculated. The comments nearby still mention flat offers, and I should check that they remain accurate.

The call-site changes are mechanical but worth care. On ExecuteAsync, waitIndicatorText becomes message. GetFlowDocument in print preview loses reportMode and isDueReprint. isDueReprint is still used for GetProfileCode and is still passed to Export in the local-printer branch, so due reprints still pick their own profile. The Export calls drop reportMode: true. I should still check how the new Export and GetFlowDocument defaults treat report mode, because the old code passed true on every Export call here and false on the preview.

SaleOrder.RiderInfo and Session now resolve ambiguously. I will fully qualify both to Evvevo.POS.CoreHelper.DataBase.Models instead of adding a using alias, which keeps the fix local. Two usings, BusinessAccess.HelperClasses and ExportRuntime.Export, are probably unused or are the source of the clash, so I will remove them. If the build still finds other references, they will show up quickly.

For tests, the key cases are these. A reprinted cart with a free item should produce a print line with IsFree set and a zero offer percentage. The overall offer amount should include that item's OfferAppliedPrice. A server target printer should take the ReprintThroughServerRestrictions path. A local printer with a default export should reach Export with CartType.Invoice, or with KitchenOrderTicket for KOT reprints. The reprint offer list should no longer contain Bill-type multiple offers.